Saving a working month, a day or a day type does not persist anything the user changed. The save routine either looks up the existing row or creates a new one, then hands that row straight to the update/insert step without filling it in. Edits to an existing record are silently dropped, and new records come out blank. Each of these three save paths should write the object's current values (identifier, number, names, dates, lock flag, notes and so on) so that what is saved matches what is in memory.

In each of the three save methods (month, day, day type), the code gets a DataRow in one of two ways: it takes the existing one from the dataset, or it calls ds.Tables[0].NewRow(). Either way it passes the row to UpdateInsert(r) untouched. An existing record therefore round-trips unchanged, and a new row has no values at all. The field-name classes WorkingHierarchyData.MonthFieldName, DayFieldName and DayTypeFieldName are already there to index columns, so the missing step is copying the object's state into the row before UpdateInsert.

I'll do the assignment right after the row is obtained, on both branches, so inserts and updates share it. Putting it inside UpdateInsert would be the wrong place, because that method only sees a generic row and can't know each type's fields. For the month I'll assign from the backing fields m_GUID through m_Notes. Day and day type already use their properties (GUID, Number, Date, DayTypeGUID, MonthGUID, Description; Name, Type). I should also assign the GUID on updates; it is harmless there and required for new rows.

Two edge cases need a look. Null strings or unset dates may need DBNull instead of null, and depending on how the columns are typed, the assignment could throw. A test should save a new object and read it back, then change a field on an existing one (for example Notes, Locked or Description), save it, and confirm the stored value changed, for all three types.